When a user edits bands of a room average in a building-acoustics result table, the calculated values are overwritten and lost. The edited bands should show and be marked MANUAL, while the calculated values stay available, so an edit can be reverted and the calculated value comes back.

Today ApplyEditedAverage looks up the project average by parameterName and returns if it or its Values is null. It then walks the edited array. Every band that is not NaN goes over the value just calculated in average.Values and is marked MANUAL. Nothing keeps the calculated numbers, so reverting a cell has nothing to fall back on. The stored sequence for measurement rows already keeps an "OriginalValues" copy, and the average should behave the same way.

Before the overwrite loop, I clone Values into average.OriginalValues, using ??= so a second call never replaces the saved copy with values that are already edited. This is simpler than saving only the edited bands, and it fits a property of type float[]. I still need to check that the average type has OriginalValues, and that recalculation and the revert path reset or read it. A test should edit one band of the room average (47.40 dB), check that the shown value changes, that OriginalValues still holds 47.40, and that reverting restores it.